In the game scene as we build it for headless play, the HUD buttons have no real layout. The tutorial's arrow therefore can't be matched to the button it is meant to point at, so the tutorial can't be checked step by step. The HUD should be laid out with the pause/restart button at the top and the action buttons in a row along the bottom. Each button then has its own place, and an arrow resolves to the intended one.

Right now the GameScene registration creates UIController inline in the list passed to Build, and nothing sets where its child buttons sit. They probably all share a default spot. A tutorial arrow is described by taking its position minus the 130 it hangs above, then picking the nearest tappable object or board tile. With every button at the same place, that nearest match is arbitrary, so "points at shieldButton" can't be pinned down. I'll create the UIController object up front as a local, pass that same object to Build where the inline Obj call was, and in the Build callback set the children's localPosition. I'll look them up by name with transform.Find, so this probably needs those child names to exist under UIController by then, which I still need to check. restartButton goes to (500, 1000, 0). shieldButton, hookButton, throwButton and leapButton go at y -1000, with x at -640 plus 256 times their index, so they sit 256 apart. dashButton gets (-384, -1000, 0), the same spot as shieldButton, which still needs a look.

A test should play the tutorial to the shield step and confirm that the arrow reads as pointing at shieldButton. It should also confirm that tapping hookButton there doesn't advance the step, while tapping shieldButton does.